The Excel report helper and every report controller that calls it use a misspelled name, "starColumn", for the column where list tables begin. The header comment repeats the typo too. The name should read "startColumn" everywhere so it pairs clearly with startRow and endRow. This keeps the API readable and consistent for callers.

ExcelTemplate.AddText takes startRow, starColumn and endRow. It passes starColumn - 1 to AddListRows as the zero-based column for each list property of the model. The class comment describing the behaviour has the same misspelling. Every report controller (project budget, principle rationale, repair and fuel cost, the ro_* reports and others) declares its own local starColumn, usually 3 and sometimes 2, and passes it positionally. This is purely a naming problem: the value and how it is used are correct.

I'll rename the parameter, its single use and the comment in ExcelTemplate. Then I'll rename the matching local in each controller so the callers read the same way. The calls are positional, so renaming the parameter alone would not break any caller. Still, the locals should follow for consistency, and a project-wide search should confirm that no caller uses a named argument "starColumn:", because that would stop compiling. Behaviour does not change at all, so the only check needed is a build. An existing report export, if there is one, can confirm that list tables still start in the same column.